Scene objects built by the host differ from what a real scene would hold. Fields that are hidden from the inspector and hold engine object references get filled in as if the inspector had set them. Renderers come up with no material. Game code that checks such a field for null, or reads a renderer's material, then goes wrong. Scene-built objects should match what a loaded scene would contain.

Today the filling loop in SceneObjects walks each instance field of a target. It skips fields that are not serialized or that already hold a value, and fills every other null one. That includes fields marked HideInInspector whose type derives from UnityEngine.Object. A real scene never sets those through the inspector, so they stay null there. Game code probably relies on that null, for example to find a reference lazily later. I extend the skip condition so hidden Object-typed references are left alone. Hidden fields of plain types still get filled, because only references are at issue. Checking IsDefined with Object.IsAssignableFrom keeps the rule narrow.

In the creation path, a component added with AddComponent has no material, but a renderer in a scene always had one. So right after adding a Renderer I assign a fresh Material built from a null shader as its sharedMaterial. This happens before the manager registration. A test should check two things: a hidden reference field stays null, and a created renderer's sharedMaterial is non-null.